The host test ABuoyedPotGoesIntoTheWaterAndOnTheMapAndOneWithoutIsFined deploys its two crab pots by calling into the pots directly from its probe callbacks, one scripted step per probe. It therefore never checks that a player can do the same through ordinary input: opening the door, placing bait and buoy, closing the door and working the launcher lever. The deployment should run as typed commands against the pot and the lever, with probes doing no more than handing the player the next item. The same outcomes must hold: the buoyed pot lands in the water and on the map, and the bare pot is removed and fined once.

Today the test sends ToVessel and Deploy twice, then a probe and quit. On every probe but the last it advances a step counter. Probes 0 to 6 act on the buoyed pot and 7 to 13 on the bare one; each pot is picked up lazily from Ramp(), and DeployStep(pot, step % 7, buoyed) performs the action. At step 14 it reads the fines total, whether CrabPotTracker has a marker for the buoyed pot, and whether CrabPotSystem still holds the bare one. The actual deployment is done by test code, so the interaction path is never exercised. The scheme also depends on exactly seven probes per pot, which is brittle.

I'll add a helper that builds a typed deploy script. It runs Crane, then a probe. It uses the pot's Door through the LaunchableHolder/CrabPotPrefab(Clone) path and waits. A second probe follows, then BaitHolder, and for the buoyed run a third probe and BuoyHolder. It uses Door again, raises LauncherLever twice with waits, and lowers it twice with AlternativeClick. The callback then no longer needs a counter. A pot on the ramp that isn't in my list yet gets recorded. If the pot is already known, the door must be Open; I hold HerringBait when Bait is null and Buoy otherwise, which covers both the bait probe and the later buoy probe. When the ramp is empty, both pots have gone, so that probe reads fines, tracking and whether pots[1] is still in CrabPotSystem.

Several things rest on ordering. The first probe after Crane must already see the new pot on the ramp. The empty-ramp branch must fire only on the final probe, so the launch waits have to be long enough for each pot to leave. I'll confirm that the Hold helper fits this use. I'll also check whether Deploy and DeployStep are still used elsewhere.

On the host side, I'll have each frame resolve PlayerInteractionHand from the scene contexts and print "[hand]" plus the held type, or "empty", whenever it changes. I'll reset it in Start, so a typed run shows what the hand holds. The test should still pin the buoyed pot as InWater and tracked, the bare pot as gone, and exactly one fine.